Code outside the UI thread, such as tutorial steps or automated checks, sometimes has to find a particular control that is on screen. Today the only option is a plain type search under a parent the caller already has, and it has to run on the UI thread. What is wanted is a way to find a control across all open windows by its type, the type of its DataContext and a condition on both, waiting a bounded time for it to appear if it is not there yet.

The helper today has a recursive FindChild<T> that walks VisualTreeHelper children under a given parent and returns the first element of type T. The caller has to supply the parent and already be on the dispatcher thread. It cannot tell apart several controls of the same type, and it gives up at once if the control has not been created yet. Callers that want "the control bound to this view model" would each have to repeat the window loop, the dispatcher marshalling and the retry.

I'll add an async entry point that takes a predicate over the DataContext and the control, plus a timeout in milliseconds. Each pass runs on Application.Current.Dispatcher through InvokeAsync and searches every window in Application.Windows with a private recursive overload that matches on control type, DataContext type and the predicate. Between passes it waits 100 ms with ConfigureAwait(false), so the wait does not hold the UI thread. Polling is simpler than hooking Loaded or layout events across every window, and a tenth of a second is fine for this use. If there is no Application it returns null at once. I check the deadline after a search, so even a timeout of zero still gets one search.

The existing FindChild<T> stays as it is. Tests should cover three cases: a control that already exists is found on the first pass, one added later is found before the deadline, and null comes back after the timeout when nothing matches. They should also check that the predicate sees only controls whose DataContext has the wanted type.